Several VelmeTro.GUI controls now have RALVONO-named types: the frame label, track bar, text box, panel and message box. The polarization filter wheel designer control still declares, creates and exposes its frame label, spectrum track bar and spectrum text box under the old LMS type names. It also takes its corner style from the old panel type. Other modules, such as the focus stabilizer, the beam slider wheel and shading correction setup, are being moved to the new types. This designer should use them too, so the module stays consistent with the rest of the GUI library and builds against it.

Right now ModulePolFilterDesigner declares m_FrameLabelPolWheel as a VelmeTro.GUI.LMSFrameLabel, m_TrackBarPolWheelSpec as an LMSTrackBar and m_TextBoxPolWheelSpec as an LMSTextBox. All three are protected fields. InitializeComponent creates them with those same types. The frame label's CornerStyle is set from VelmeTro.GUI.LMSPanel.CornerStyles.None. The public FrameLabelPolWheel property returns the field typed as LMSFrameLabel. The rest of the designer uses other LMS controls, and they stay as they are: the LMSLabel unit label and polarizer label, the LMSRadioButtons, the LMSListBoxes, the LMSCheckBox, the LMSControlPanel and the LMSContextMenu instances.

The need comes from the GUI library. Frame label, track bar, text box, panel and message box are being used under RALVONO names throughout the modules. The focus stabilizer module, the beam slider wheel designer and the shading correction setup are all moving their fields and constructors to RALVONOFrameLabel, RALVONOTrackBar, RALVONOTextBox and RALVONOPanel. Their CornerStyles references move to RALVONOPanel.CornerStyles as well. If this designer keeps the LMS names, it will be out of step with the rest of the modules, or it may stop compiling if the old names go away.

I'll rename only where the type itself moves, and keep everything else untouched. I considered using aliases or a wrapper that still exposes the LMS type. But the other modules simply switch the declared types, so I'll do the same and keep the pattern uniform. Member and property names stay the same: m_FrameLabelPolWheel, FrameLabelPolWheel, and the LMSContextMenu property on the frame label. Code that reaches the control by name keeps working. Only code that depends on the declared type needs to follow.

A few edge cases. The CornerStyle enum must come from RALVONOPanel.CornerStyles, and the value stays None. Location, font, context menu and child-control wiring stay exactly as they are, so the layout should not change. Because the fields are protected and FrameLabelPolWheel is public, subclasses and callers probably see the new types. Any derived module that assigns these fields, or any caller that stores FrameLabelPolWheel in a variable typed LMSFrameLabel, still needs a look and may need to be updated to the RALVONO type. Event handlers wired to the track bar and text box should work unchanged, as long as the new types keep the same members. I'll confirm that against the library before assuming it.

For checking, the designer should build, and InitializeComponent should run without a type mismatch. A simple test can create the control and check three things. FrameLabelPolWheel should return a RALVONOFrameLabel whose CornerStyle is RALVONOPanel.CornerStyles.None. The track bar and text box should be RALVONOTrackBar and RALVONOTextBox instances inside the frame label's Controls collection. The unit label should sit beside them in that collection. The form should also still open in the designer without errors.